A controller that has just been constructed and had its settings loaded is not ready to run the program. Starting the player, logging on to the account's host, identifying library songs and making playlists by era, sound-alike or genre all depend on parts that nothing sets up at those two points. Loading the settings should connect the installed player that owns .mp3 files and a web client for the saved host and account. Construction should make recommendations possible. Separately, the two counts of queued recommendations disagree with each other and should report the same, correct number.

Right now the `SerenadeControl` constructor is empty, and `LoadOptions` only calls `Options.LoadOptions`. So nothing at either point sets `m_player`, `m_siren`, `m_recommender` or `tmrResynch`. I'll put each piece where its inputs first exist. The web client needs the host name, user name and decoded password, so `LoadOptions` creates `RenlaVo` from `m_userOptions` and hooks `OnLogonFailure` and `OnMessageBoxOK`. The player choice comes from what is installed. I reuse `AbnormalExitIsPlayerRunning` to get the player type, store it in `PlayerType`, and create `iTunesInterface` when that type is iTunes. The recommender depends on no setting, only on the model files next to the program, so the constructor builds it from `AppDomain.CurrentDomain.BaseDirectory`. The constructor also creates the resynch timer with infinite due time and period, so later code only has to change its schedule.

There are edge cases to handle. When the player type is not iTunes, `m_player` stays unset, and callers probably still need a look for a null check. `LoadOptions` can run more than once, for example when the account dialog saves settings through a throwaway controller. Each call builds a fresh client, which seems acceptable. The save path in the options class must write to the same per-user folder that loading reads from. Its path trimming should use the platform separator so it also works under Mono.

`RecQueueCount` divides `m_selectedQueue.Count` by 4, and the other reader's default count divides by 5. They can't both be right. Each recommendation probably takes six queue slots, so both should divide by 6, but I should confirm that against the code that enqueues.

A test should cover the whole flow. It installs the iTunes registry keys in a sandbox, writes a library, creates an account and saves settings. Then it starts the controller, logs in successfully, waits for known songs to get their IDs, and checks that each playlist category returns more than one track, all from the library.